Deleting a named save from the load list also deletes its room's area description, even when other saves still use that room. Those saves then cannot load, because their room is gone. Deleting one save should remove only that save. The room's area description should be removed only when no remaining save refers to it. This matters because players can keep several worlds in the same room and should be able to tidy up one of them without losing the rest.

When a named save card is deleted, the overlay's non-auto-save branch calls card.Save.DeleteAreaDescription() unconditionally. It then calls SaveLoadUtility.DeleteSave and destroys the card. Several saves can share an m_areaDescriptionUUID, so the first deletion removes a room that the others still point to. The fix is to delete the area description only when no other card in m_saveCards has the same UUID. In effect the last save of a room takes the room with it. I am using m_saveCards because the overlay already holds it. Scanning every stored key through SaveLoadUtility would also work, but it needs more plumbing for the same answer in this list. The condition must not count the card being deleted, or the room would never be removed. I still need to confirm that the card is taken out of m_saveCards before this check runs, and if it is not, exclude it explicitly. I am not changing how auto-saves are handled here.

For the test, I need a second named save in the same room. I save "Garden" normally, then write a "Yard" save through SaveLoadUtility.SaveData that reuses Garden's UUID. With two named cards on screen, TapCardButton has to tell them apart. It gets an optional worldName that matches against card.Save.m_worldName, and it behaves as before when that is null.

The test deletes Garden through its delete and confirm buttons. It then checks that the Garden key is gone and that Tango.AreaDescription.ForUUID still finds the shared room. Finally it loads Yard and asserts that no "Error" appears and that Game.Instance.GameStarted is true.